The rate-us popup ignores its cool-down after it has been shown. The time of the last display is never recorded, so the service can offer the popup again on the next check. Each time the popup is actually shown, that moment should be recorded so the cool-down starts from it.

GameShowRateUsCommand asks rateUsService.ShouldShowRateUs(). If the answer is yes, it adds the RateUsPopup modal through modalityManager. Otherwise it goes down the else path, which probably fires closeRateUsSignal. Nothing in this command records when the popup appeared. The service's cool-down probably reads a last-displayed time from RateUsStateModel, so that time never moves forward and the check keeps passing.

I'll inject RateUsStateModel and set LastDisplayed to DateTime.Now right after the modal is added, inside the show branch only. That way a skipped check never resets the timer. Setting it in the command rather than inside ShouldShowRateUs keeps the check free of side effects and ties the timestamp to an actual display. The new System using is needed for DateTime. I still need to check that the service compares against the same clock (local Now) and that the model is bound for injection. A test should confirm that showing the popup stamps LastDisplayed, that a following ShouldShowRateUs returns false within the cool-down, and that the else path leaves the stamp unchanged.